The subscription methods for the close and stop events don't follow the naming used for every other event. Each event has an AttachOnX/DetachOnX pair. Close and stop are the exceptions: subscribing goes through AddLinkAddedHandler and AddLinksAddedHandler. Those names suggest link events, not close/stop. Callers can't discover them and can easily pick the wrong method. The close and stop pairs should be named consistently with the rest.

In this block every event has a matching subscribe/unsubscribe pair: AttachOnOpen/DetachOnOpen, AttachOnSave/DetachOnSave, AttachOnStart/DetachOnStart, and so on. The close event is the odd one. DetachOnClose exists, but the method that subscribes to closeHandler is called AddLinkAddedHandler. The stop event is the same: DetachOnStop pairs with AddLinksAddedHandler, which subscribes to stopHandler. The behaviour is correct, since both call Subscribe on the right field with the right delegate type. Only the names are wrong, and they point readers toward link-related events. I'll rename them to AttachOnClose and AttachOnStop so each matches its Detach partner. I'm not adding aliases, because keeping the misleading names around is the confusion I want to remove. The related class in another file gets the same names for its close and stop subscribers, so the naming lines up across both.

The handler types stay as they are: close keeps ItemAddedHandler and stop keeps ResizeHandler. Any caller still using the old names will stop compiling, so I need to search the project for AddLinkAddedHandler and AddLinksAddedHandler and update each call site. A test should attach through AttachOnClose and AttachOnStop, raise the events, and check the handler runs. It should then detach with DetachOnClose and DetachOnStop and check the handler no longer runs.